The staff generation code in GenerateStaff carries redundant null assignments. Locals passed as out parameters to SetParamsForStaff are set to null first, and the method nulls its out parameter before assigning it. These should be cleaned up without changing behaviour.

Right now, in the generation loop, each branch declares a local `person`, sets it to null, and passes it to `SetParamsForStaff` as an out parameter. Inside that method, `go = null;` runs first, and `go` is then immediately assigned the result of instantiating `GlobalVars.Instance.commonPersonPrefab`. C# requires a method to definitely assign its out parameter and ignores any value the caller had in it. So the caller's initializers are never read, and the method's null assignment is overwritten at once. That is dead code, and it suggests the value might matter when it does not.

I'll declare `person` without an initializer in both branches and drop the `go = null;` line. The compiler's definite-assignment rules still hold, because `go` is assigned on the first line of the method before it is used. The callers only read `person` after the call. Behaviour stays the same, so no test change is needed. Existing generation should still yield staff objects exactly as before.